The startup test proves the create-role window appears, but not that the name field is filled in. The random-name draw from the CRandomName table can break silently. The test should pin down the exact name shown, not just that the window opened.

Right now the test clicks bnOK and only waits for CreateRoleWindow under PopLayer, throwing the dump away. The name in txtName comes from a random pick over CRandomName rows, so its value isn't fixed and I can't assert on it directly. Session.Start probably takes a setup callback that runs before the player starts. I can use it to write a tables.test.json into the data dir whose CRandomName has ids 1 to 5, every row with familyName 甲 and name 乙. Then any draw must yield 甲乙.

I prefer this to seeding the random generator, because it doesn't depend on how the draw is done. It does assume the test table file is read and overrides or supplies CRandomName; that loader behaviour still needs a look. Five rows cover a draw over more than one id. The assertion checks for txtName label="甲乙" in the WaitFor dump. The rest of the flow (db caching, restart) stays the same.